The messaging code has leftover casts that do nothing. A foreach loop variable is already typed as AbstractRelationalMappingObject, FieldDefinition or JoinDefinition, and it then gets cast to that same type before being assigned to a local. These casts add noise, draw redundant-cast warnings from analyzers, and make readers wonder whether the element types differ. I want them cleaned up across the messaging implementations, with behaviour left exactly as it is.

In the save logic, the loops over childMoList declare their iteration variable as AbstractRelationalMappingObject. Each one then casts that variable to AbstractRelationalMappingObject before assigning it to cm. This happens when children are pushed onto toSave, in the join-table InsertStatement loop, and in the two later loops that push non-null children. The SQL builder has the same habit with FieldDefinition and JoinDefinition loop variables. Since the foreach variable already has the target type, the cast compiles to nothing useful. It is a leftover from the pattern of iterating untyped collections.

The simplest fix is to drop the casts and keep the locals cm, f, jsd and jd, so the surrounding bodies stay untouched. I could rename uses to refer to the loop variables directly and delete the locals. That would touch many more lines for no gain and make the cleanup harder to review, so I am keeping it to the casts.

On edge cases: the explicit cast inside a foreach whose declared type already matches never changes runtime behaviour. Any conversion or type check happens at the foreach itself, so removing the inner cast cannot change which exceptions are thrown. The null checks on cm in the later loops still behave the same. No test should need to change. The existing save and SQL-generation tests should pass unchanged, and a clean build with no new warnings is the useful check. I should still grep the rest of the project for the same pattern.